At startup we unconditionally turn on IdentityModel's personal-detail output, so in every environment, Production included, its messages carry details such as token contents. We want that verbose output only outside Production, so diagnostics stay available in development and testing while production messages omit those details.

Near the end of the startup configure step, right after kicking off RegisterStartupConfiguresAsync on a background task, the code sets IdentityModelEventSource.ShowPII to true. That is a process-wide static, so once it runs, every IdentityModel message in the process includes personal details, whatever the hosting environment. The flag is useful while debugging authentication, which is probably why it was switched on. Leaving it on in Production is the problem. I'll tie it to the hosting environment: ShowPII becomes !environment.IsProduction(). This assumes an `environment` value with IsProduction is available in this method, which I still need to confirm.

I prefer inverting IsProduction over an IsDevelopment check so staging and other non-production environments keep the diagnostic detail. Because the flag is static and defaults to false, I don't need to reset it in Production; assigning false there is harmless. I'll update the adjacent comment to say the switch applies outside Production. A test should pin ShowPII to false when the environment is Production and true when it is Development or another name such as Staging. Since the value is static, each test should set it explicitly first.